A private helper that checks whether a response body looks like JSON is misspelled as "ParecesJson", which is not correct Portuguese for "looks like JSON". The helper should carry a properly spelled name so the code reads cleanly alongside the rest of the naming cleanup.

The helper takes a nullable string and returns false for null or whitespace. Otherwise it trims the leading whitespace and inspects the start of the text. Two call sites use it as a guard after a successful HTTP response. One returns null when the body does not look like JSON, and the other returns an empty List of Noticia. The only problem is the name: "ParecesJson" has a stray "s" and should read "PareceJson", in the third person singular. This fits the wider tidy-up of odd identifiers going on across the project.

Because the method is private static, renaming the declaration and those two call sites should be enough. A quick project-wide search for "ParecesJson" is still worth running to confirm nothing else refers to it. Behaviour does not change, so no new test is needed. Existing tests of the JSON-fetching paths, if there are any, should pass unchanged, and a successful build is the main check.